Several of the Android sales report queries are broken. The summary filtered by salesperson (ETypeID) fails because the SQL it builds is malformed. The product summary, when employee restrictions apply, lists bills for every employee anyone is assigned to, not only the logged-in user's employees. The bill detail query fails or filters wrongly because its conditions refer to stock and order tables it never joins. These reports need to run without SQL errors and show each user only the data their permissions allow, so that field staff see correct figures.

The first query builds a grouped summary inside a derived table. It opens with a select wrapped in parentheses and closes later with ") t". The line that adds the SEditionName and ETypeID filters ends the ETypeID comparison with "') ", which is a stray closing parenthesis. The SEditionName condition is already closed on that line, so this extra parenthesis closes the derived table early. The group by, the having clause and the later ") t" then come after it, and SQL Server rejects the statement. The fix is to end that fragment with just the closing quote and a space. Every other parenthesis stays as it is, because the outer wrapper is balanced by ") t".

The second query chooses how to restrict by employee from ENum. When ENum is "1" no join is added. Otherwise EmpJoin inner-joins a distinct list of EmpID taken from all of T_EmployeeType. Any employee assigned to any user passes the filter, so the restriction does almost nothing. The other restrictions in this block, UserId2 for T_UserBType and T_SuiteType, always use UserId='...' with SafeSql(UserId). The employee restriction should follow the same pattern and add that predicate inside the derived select. I keep it as an inner join with a distinct subquery and do not switch to an IN clause. The join shape already matches the {11} placeholder in the format string, so only the subquery changes. I still need to check that T_EmployeeType really has a UserId column with the same meaning as in T_UserBType.

The third query is the detail listing. Its FROM clause joins only T_BillData, T_Bill, T_Materiel and T_Ware, then appends UserId1 right after "where". UserId1 is built earlier from the permission flags. Like the UserId2 variants above it, it probably refers to T_BillOrder columns such as SuiteID, and possibly to T_Stock for the store filter. If those tables are not in the FROM clause, the query fails with an unknown-column error. Other code probably references T_Stock.StockID and T_BillOrder.AccID too. I will confirm the exact references by reading how UserId1 and the later appended conditions are built in this method.

For the third query I use left joins, not inner joins. T_Stock matches on StockID = T_Bill.STypeID and T_BillOrder on AccID = T_Bill.DeptID. When the permission mode does not filter on those tables, bills with no matching stock or order row still appear, so the unrestricted user sees the same rows as before. When a condition does filter on them, the WHERE clause drops unmatched rows anyway. One risk is duplication. If AccID is not unique in T_BillOrder, or StockID is not unique in T_Stock, the sums of Quantity, FQuantity and Amount would be multiplied. The second query already joins T_BillOrder on AccID = DeptID and aggregates, which suggests AccID is a key, but I want to check both tables.

The rest stays the same: the T_Ware.AccID range, State=100, the PFullName LIKE with the j toggle, and the date comparisons built from CONVERT. No signatures change, and the callers in the service layer keep passing the same arguments.

Tests should run each report against a small dataset. For the ETypeID summary, the query should execute and return only that salesperson's bills within the date range. For the product summary with ENum other than "1", two users with different T_EmployeeType assignments should each see only their own employees' bills. For the detail query, each permission mode should execute, the unrestricted mode should return the same rows and totals as before, and no totals should be inflated by the new joins.